In the config dialog, choosing a specific graphics adapter has no effect on the resolution, refresh rate and multisampling lists. They always reflect the automatically chosen adapter. When a present adapter is picked, those lists should describe that adapter, so users can select modes it actually supports.

Right now, after the dialog sets up the adapter combo, currAdapter is always taken from Direct3DManager.GetAutomaticAdapter(this, true, false), whatever CFG.Adapter holds. FillAdapterDepCombos then builds the resolution, rate and multisampling lists from currAdapter. So on a machine with more than one adapter, choosing a specific one still lists the modes of whichever adapter the automatic logic resolves. That is the mismatch to fix.

I want to use CFG.Adapter only when it is a valid index: 0 or higher, and below the adapter count that Zalrafen.Kernel.Gfx.Manager.Direct3D.Adapters reports. In every other case I keep the automatic path. That covers the "Automatic" choice, which the combo offsets by one so it is probably stored as -1. It also covers a saved adapter that is no longer installed. The sibling form has a similar hard-wired call, to DeviceSelector.GetAutomaticAdapter, and its doc comment says currAdapter is never set from CFG.Adapter, so both need the same guard and that comment needs rewriting. A test should cover a valid index, -1, and an index equal to the count. The last one must fall back to the automatic adapter rather than index out of range.